The animation coroutines in SpriteAnimation carry an odd "x" prefix (xDoAnim, xDoAnimInfinity) that reads like a disabled or placeholder member and makes the class harder to follow. They should be given plain names that say what they do, with behaviour unchanged, as part of a naming cleanup.

SpriteAnimation drives its frames through two coroutines. The one-shot loop is xDoAnim, started from the non-repeating branch and again at the end of the method that sets the current sprite from frameIndex. The repeating loop is xDoAnimInfinity, started after waitTime is drawn with Random.Range(min_WaitTime, max_WaitTime). The "x" prefix is unclear. It suggests the methods are unused or experimental, but both are live. I'll rename them to DoAnim and DoAnimInfinity so the names match their purpose.

Both are private iterator methods and are started with StartCoroutine on the method call, not with a string name. So the only references to update are the three StartCoroutine calls in this class, and the compiler will catch any I miss. A quick project search is still worth doing in case something starts them by string, which the compiler would not flag. The loop bodies stay as they are. There's no new behaviour to test; an existing play-once and repeat check only needs to keep passing.